Jade pick-ups in this level spawn on a small circle around the house's centre. That circle can place a jade right beside a candle slot. When a player holds a doll and lets go of it over the slot, the jade keeps the doll off the slot's trigger, and the doors never unlock. Jades should spawn only at spots well clear of the circle, so dropping a doll into its slot always works.

Right now the Jade Manager's spawn group comes from Points with a count of 3 and a radius of 8. Points spreads spawn points evenly on a circle, at half a metre height, offset by an angle derived from the radius. The nine-sided gram's candle slots sit around that same area. So a jade lying at one of these points can sit next to a slot and catch a doll that is let go over it. The circle helper has no way to keep a point away from a given slot. Shrinking or rotating the circle would only move the clash somewhere else. I'd rather give exact positions for the jade. I'll give Points a trailing params array of Vector3 spots. Each spot becomes a child named "Point " plus the group's current child count, created after any circle points. Because params defaults to empty, every existing call keeps its behaviour. For the jade I call it with a count of 0 and radius 0, which produces no circle points, plus three hand-picked spots at y 0.5. The doc comment needs updating to say points come from the circle and then from the given spots.

The test should place a jade at whichever of these spots lies nearest the first candle's slot, as the worst case. It should then hold the doll and let it go over the slot, not teleport it in. It should pin that both doors unlock within the timeout and then swing open.